When a delete goes through the delete request filter and matches rows, the caller does not get the deleted rows' data under its own request. The per-row deletes run with request ID 0, so light data reported for them is tagged 0 instead of the ID the caller passed in, for example 17. A receiver that routes results by request ID cannot match this data to the request that asked for it. The deleted rows' data should arrive under the caller's request ID, followed by completion under that same ID.

Today `ProcessRequest` calls `AdjustRequest`, which builds a read request and runs it through `base.ProcessRequest` into a private `SyncDataCollector` with ID 0. It waits for that read and hands the collected table to `PostProcessRequest`. If the table is null or has no rows, that path returns early; the existing test expects only `Completed(17)` there. Otherwise it loops over the rows, builds a per-row `DataRequest.DELETE` and passes it to `base.ProcessRequest` with `wrapper` as the receiver and a hard-coded request ID of 0. The next filter reports the deleted row's light data and completion against the ID it was given, so anything it sends is tagged 0. The caller's `requestID` never reaches this code, because neither `AdjustRequest` nor `PostProcessRequest` takes it.

The fix is to thread `requestID` through: add it as a parameter to both private methods, pass it from `ProcessRequest`, and use it for the per-row delete calls. The preliminary read should keep using 0. Its collector is local and synchronous and is used only to find the rows, so its ID is never seen outside the filter. I still need to check how `wrapper` handles the per-row completions, so the caller sees the completions it expects. The comment about per-row requests carrying no userData stays as it is; this change is only about the ID.

In the test support, the next-filter stub should be able to return a chosen number of rows from the read. On a delete it should give one row's light data and then complete. A new test with two matching rows should check that the calls arrive as `TakeDataLight(17` and then `Completed(17)`, comparing only the part of each call before the first comma. The case where nothing matches must still give just `Completed(17)`.